Loading a journal entry gives inconsistent results. A bill split across several analysis codes should carry no VAT code, rate or ID, but it still shows VAT values when its VAT rows are read before its Master Control row. Reusing the object for a second load leaves it marked as a linked client even when the new bill has no links. Looking up VAT details wipes out the VAT ID that was just used. Several "is it used / adjusted / paid" checks also leave database connections open. Loads and checks should be correct regardless of row order or earlier use, and should release their connections.

The load method reads the journal rows in a single loop. When it reaches the Master Control row it sets boolIsSplitted from DefAnalysisID == 0. The existing comment says the VAT rows depend on that flag and that Master Control must come first for it to work. Nothing in the query or the loop enforces that order, though. If a VAT row arrives before Master Control, the flag is still false when that row is handled, so VATID, VATCode and VATRate get filled in for a bill that is split.

I don't want to depend on ordering in the query, and I don't want to restructure the loop. The simplest fix is to apply the flag again once the reader is closed. If boolIsSplitted is true at that point, I clear VATID to 0, VATCode to an empty string and VATRate to 0. That holds for any row order, and when Master Control does come first it changes nothing. I'll reword the comment so it no longer claims the order matters. I still need to check the VAT-row branch inside the loop to confirm those three fields are all it sets for a split bill.

The linked-client check counts matching rows into intCnt and only ever sets boolIsLink to true. The existing comment admits that a value from an earlier load survives when no links are found. Assigning boolIsLink = (intCnt > 0) makes each load stand on its own.

In the VAT lookup, VATID is passed as the @ID parameter and then set to 0 right after ExecuteReader. Inside the loop the code sets VATCode and the related fields from the row. Any caller reading VATID afterwards would see 0 unless something inside the loop assigns it again, and I should check whether anything does. Dropping that reset keeps the ID the lookup was made with. This also fits the new split handling, because the split case now clears VATID in a deliberate way instead of losing it as a side effect here.

The four count-style checks, including IsAdjusted and IsBillPaid, each open a new SqlConnection, read TCNT, close the reader and never close the connection. Used repeatedly, that probably drains the pool. I'll close objCon right after the reader is closed on the normal path, and dispose it in the SqlException handler. In IsAdjusted and IsBillPaid, objCon is declared inside the try, so the catch can't see it. I'll move the declaration above the try, initialise it to null, and guard the dispose with a null check. In the other two methods the catch disposes objCon without a null check, so I need to confirm that it is assigned before anything that can throw a SqlException there. A using block would be tidier, but the surrounding code manages cmd by hand in the same way, so I'll follow that pattern for now.

Tests should load a split bill whose VAT rows come before the Master Control row and assert that VATID, VATCode and VATRate are all cleared. The same bill with Master Control first should give the same result. One object should load a linked client and then a non-linked one, and boolIsLink must end up false. After the VAT lookup, VATID should still hold the ID that was queried. Finally, calling each of the four checks many times in a loop should succeed without running out of pooled connections.